Without activation the program says at most 4 rows and columns can be used, yet adding a criterion column when there are already 4 still makes a fifth. Adding a column should also not leave the result arrays too small for the next calculation.

Right now the add-column handler compares the current count in textBox2 with `> 4`. At exactly 4 that test passes, so the column is added and the count becomes 5. That contradicts the message, which gives 4 as the maximum. The fix is `>= 4`, so the last allowed step is from 3 to 4. I am making the same off-by-one fix in new_satr for rows, so both handlers agree with the limit that c_m enforces when the matrix is first built.

Separately, the handler sets y to the new count but leaves the result arrays at their old size. array9, array98 and array99 are sized x*y, so a later calculation or view could probably read past their end. I call fit_arrays right after y is updated, before any controls are created. That reuses the one sizing routine c_m already uses, instead of resizing arrays inline here.

A test should check two things. First, without activation, adding a column at a count of 4 shows the message and leaves the count at 4, while at 3 it moves to 4. Second, a calculation run after adding a column completes without an index error.